In the luxury-car test-drive level test, one assertion runs two separate scene lookups of "ViewLevelHao(Clone)" on a single long line. That makes it hard to read and maintain. The check should stay exactly the same, only written more clearly.

The assertion checks that the TestDrivecontroller on the "ViewLevelHao(Clone)" object is the same instance as the parentController held by its TestDriveView. Right now it calls GameObject.Find("ViewLevelHao(Clone)") twice inside one Assert.Same call. The line is long, repeats the path string, and does two scene searches where one would do. I will look the object up once, store it in a local GameObject named drive, and take both components from that variable. This keeps the assertion's meaning the same and makes it obvious that both components sit on the same object.

I am not going to add a helper or change other Find calls in the test. The rest of the test already uses the path string with helpers like Game.Label and Game.Tap, and widening the change is not needed. If the view is missing, the test still fails at the GetComponent call through a null reference, inside the assertion expression as before. That is fine for a test. No other code has to change.